In the ceiling editor, the outline tool that opens from the line toggle on a picked area cannot be used to finish a moulding. Clicks on its drawing canvas do not seem to place vertices, and turning an edge into a curve with the edge panel's curve button does not visibly bend it. The wanted outcome is that a user can draw a closed outline, optionally bend one edge, and have Save loft it round the area, hanging from the ceiling. Going back and returning through Modeling should keep every lofted model.

Today the ceiling test only gets as far as opening the outline tool on a picked area. It checks that Save refuses an outline that has not been drawn and leaves the tool open, then leaves through closeButton. Nothing drives the tool itself, so it is never checked that clicks on the canvas place vertices, that a right click closes the outline, or that Save produces a lofted model. Later the test asserts that the plan has exactly one poly, the earlier `loft`, which also shows that no outline moulding is ever made.

When I look at why drawing fails in this setting, CustonDrawLineManager takes its UI camera from `Singleton<DataController>.Instance.BuilderUICanvas` in Init, and again inline in the two mouse handlers' RectangleContainsScreenPoint checks. The outline view probably sits under `GlobalValue._UIParent` and not under the builder canvas, so the camera is likely wrong and the hit tests reject the clicks. I plan to read the camera once from `_UIParent`'s Canvas and use `m_CurrentUICam` everywhere. A null worldCamera is valid for an overlay canvas, so DragMovingCanvas should no longer return early when the camera is null. Only a missing canvasRectTransform should stop it. CustomOutlineTests has a comment saying Init reads BuilderUICanvas, and that comment needs updating, although that test still opens a plan.

The curve button is the second issue. When the straight-line setter in BezerCurveController goes from straight to curved, it overwrites `curvePos` with `GetCurveControllerPos`. That probably puts the control point back on the straight line, so the edge stays flat. I intend to drop that reset so the curved state keeps whatever curvePos the edge already has. This needs a careful look at callers that might depend on the reset when they build a fresh curve.

For the test, I would do the whole flow twice: once plain and once with the bottom edge bent. Each pass draws the area with the square toggle, picks it, opens the line tool, and checks the refused empty Save. It then turns on addControllerToggle, clicks four screen points, and right-clicks to close. In the bent pass it calls OnPointerEnter on the BezerHandle of "Line0" in the next-to-last canvas child, which is the third vertex's, asserts that editEdgePanel is active, and presses turnCurveButton. Save should then close the view. The last poly should be a LoftingTempletCuston, with 4 tangents when plain and 5 when bent. Its combined mesh bounds should reach the ceiling height h at the top and go down to h − 0.2, or h − 0.25 for the bent edge, to two decimals. Those depths are what I expect the template to produce. If they come out differently, I need to check that before relying on them.

The later round trip also has to change. Return followed by Modeling now has several polys, so I would snapshot `model.polys.Values` into a list and assert Equal on each pass in place of Single/Same. The exception counter is currently taken just before that loop. I would move it ahead of the outline passes, so any exception thrown while drawing or saving counts against the test.

The edge cases are the order of the canvas children, which the handle lookup depends on, the need for a few frames after each right click, and deselecting the line toggle after each save so the second pass starts clean.